The Android share button has two faults. On the very first tap the storage permission prompt appears, but the game checks the result right away instead of waiting for the player to answer, so a player who grants permission still gets no share. On later shares the screenshot file is deleted as soon as the share intent is sent, while the receiving app may still need to read it, and the intent can also go out before the screenshot has been written. Sharing should work on the first grant and deliver a real image.

Today OnMouseUp calls PermissionsManager.Instance.RequestPermissions and then reads IsPermissionGranted straight away. The dialog has not been answered at that moment, so a first-time grant reads as denied. I will make OnMouseUp a coroutine, subscribe to ActionPermissionsRequestCompleted, yield until the answer comes in, unsubscribe, and only then check the grant. In the share coroutine the flow is: wait for end of frame, call CaptureScreenshot, build the intent, start the activity, then File.Delete the jpeg. CaptureScreenshot writes the file after the call returns, so the intent can point at a file that does not exist yet, and the later delete can pull it away from the app that received it. I will delete the previous share's file just before capturing, then poll with File.Exists and yield each frame until the new file is there. After that the intent is sent, and the file stays on disk afterwards.

In the tests, the single Host.Step after the tap is no longer enough. I will step up to five times until SharedIntent is filled. The assertion that the file is gone turns into one that it exists. The OK flow needs Host.Run(0.4f) in place of 0.35f. I will also add a test where GivePermission is already set to 1, OK is tapped, and it checks that the dialog closes and the intent has three entries.